Publishing a project to Central goes wrong when the server rejects the artifact publish or the missing-files query. The publish flow keeps going with nothing to work from, and the user gets no clear explanation. A failed server answer should stop the publish, show the user a clear failure message, and record the server's error in the log.

Right now the publish routine calls transaction.UploadArtifactFile and goes straight into a foreach over the returned artifactIds. It also takes createManifestResult from CreateProjectManifest and serializes it. Underneath, UploadArtifactFile passes the client's PublishArtifact response directly to GetArtifactFilesToUpload. CreateProjectManifest uses the GetMissingProjectDataFiles response without checking it. When the client returns null on a failed call, the flow probably ends in an exception somewhere downstream, or in a manifest serialized from null.

I want each transaction method to check for a null response, log Client.GetLastError(), and return null. For the manifest that means a tuple whose two items are both null, and the doc comments should state this. The caller then shows DisplayMessage under "Publish to Central" and returns null. That matches how the routine already handles its other failures. I prefer this to throwing because the caller is UI-facing and already reports failure by returning null. Other callers of these two methods still need a check, because they can now get null back. Tests should check that a null client response gives a null result, that the failure message is shown, and that no uploads are attempted.